The TCP server's accept callback reads the listening socket from a shared field instead of from the socket that started the accept. If that field changes or is cleared while an accept is pending, completion can fail. Connects should be completed reliably and tied to their listener.

Right now `OnTCPClientConnect` calls `m_sock.EndAccept(asyn)` and passes null as the async state to `BeginAccept`. The callback therefore assumes `m_sock` is still the same listener that began the accept. That holds only while nothing else touches the field. A close or restart elsewhere in the class probably can change it while an accept is outstanding. Then `EndAccept` runs against the wrong object, or a null one, and the only catch here is for `ObjectDisposedException`.

The usual approach is to carry the listener in the async state. I pass `m_sock` as the state in both `BeginAccept` calls, the first in the start routine and the re-arm in the callback. `EndAccept` then casts `asyn.AsyncState` back to `Socket`, so each accept ends on the socket that began it. The re-arm still goes through the field. I'll check how the close path handles that field, because after a close a re-arm on a disposed listener should still fall into the existing `ObjectDisposedException` handler.

A test should start a server and a client on loopback. It should check that the connect arrives as seq 0 with null data, that data travels both ways with seq 1, and that closing the client, the accepted socket and the server goes cleanly.